In the union detail screen, choosing Visit, Appoint, Demotion or Exclude from a member's player menu can still send the matching request when the screen is no longer in a usable state, for example after it has been torn down. The request then goes out for whatever member was last selected, or fails partway. When the screen is not in a usable state, these four menu actions should do nothing at all. When it is usable, they should close the menu, restore normal touch handling and send the request exactly as they do now.

Each of the four callbacks registered for PlayerMenuUnionDetail.VISIT, APPOINT, DEMOTION and EXCLUDE checks whether _playerMenu is non-null. If it is, it calls _hidePlayerMenu and _setPressEvent. It then dispatches the UnionDetailEvent with _nowUnit.getPlayerInfo() in every case. So the only thing the null check controls is the cleanup. The dispatch happens even when the view has lost its parts, and in that state _nowUnit may be stale. A callback arriving late, after teardown, can still trigger a member action.

I plan to turn the guard into an early return, so nothing happens at all when the view is not usable, and to key it on _btnDeleteMenu being null instead of _playerMenu. I read _btnDeleteMenu probably as a marker that the view's UI is still built, but I need to confirm where it is set and cleared. Keeping _playerMenu as the guard with an early return would be wrong. The existing comment says closing the menu does not clear _nowUnit, which suggests _playerMenu can be null while the screen is otherwise fine, and I don't want to block the action in that case.

Once past the guard, _hidePlayerMenu and _setPressEvent run unconditionally. I still need to check that _hidePlayerMenu copes with _playerMenu already being null. The same change applies to all four handlers, and I should look for any other menu handlers in the file that follow the same pattern. A test should cover three cases for each action: no event is dispatched when _btnDeleteMenu is null; exactly one event is dispatched, with the current player's info, when the view is usable; and the menu is hidden and press handling restored before the dispatch.